The main window opens its child dialogs (settings, edit-user, edit-result and edit-settings windows) through local variables named newMDIForm, which suggests an MDI setup the app does not use. The child forms likewise call the owning main form by unclear names such as ds or mdi. Rename these so the code says what it does, with no change in behaviour, and drop the unused using directives.

In the main form, each handler that opens a dialog builds a Form, sets Owner to this and calls Show. The local is named newMDIForm in every case, but nothing here sets MdiParent or makes these MDI children. They are plain owned windows, so the name misleads anyone reading it. I'll rename it to form in the general settings menu handler, in both grid edit paths (EditRowUser and EditRowResult) and in EditItemSettings_Click. Construction, the Owner assignment and Show stay as they are. That includes passing false to EditSettings and the check that skips the STATUS and STATION MARKER columns, so behaviour can't shift.

On the other side, the dialogs cast Owner back to StartForm and store it in ds or mdi. One form also has a second local called ds2 for a DataSet, which makes ds especially confusing. I'll call the owner main everywhere, drop the redundant parentheses around the cast, and remove using directives that are no longer needed, such as VisualStyles, SQLite, Imaging, Net.Mail and others in the edit-settings form. I'll also drop year.ToString() on a value that is already a string. Since this is purely a rename, the project only needs to compile. Then a quick manual check that each menu item and grid double-click still opens its dialog owned by the main window and that edits still save.